When the probe builder fails on a bad directive, list file, validation or compilation error, it prints only the top exception's message. For a bad directive that message names the file and line but not what the directive's actual problem was, since that sits in the inner cause. Users need the whole chain reported so they can find and fix the directive.

Right now the catch for ILocalizableException in Main writes the application name plus one string. That string is the internal message when the exception is an ALocalizableException, and its Message otherwise. Nothing walks InnerException, so when a directive error is wrapped, the wrapper's "file X, line N" text comes through and the directive's own complaint is lost. I want to follow the chain of causes and join one piece of text per link, separated by spaces and trimmed at both ends.

For each cause I take the internal message if it is an ALocalizableException. Otherwise, if it is an ILocalizableException with a localizable message, I localize that message through the localizer Main already has. Anything else falls back to Message. That way an ordinary .NET exception wrapped inside the chain still contributes something. I put this in a small static helper rather than inline in the catch so the loop stays readable. The comment in the catch needs shortening to match. Other catches, such as the one for IOException, stay as they are. A test should build a directive error wrapping a cause and check that both the file-and-line text and the cause's text appear in the output, in that order.